The licensing admin component still refers to command status values by their old upper-case names: FAILURE_LOCK, SUCCESS, SUCCESS_LICENSE_GRACE, FAILURE_LICENSE_NOT_UPDATED, FAILURE_LICENSE_WRONG_VER, PERMISSION_CANCEL and SUCCESS_2. The shared CommandResponse.CommandStatus enum now uses descriptive PascalCase names, and several old values have been merged into one, so this file no longer builds against it. The licensing screens must compile against the new enum and keep every message they show to the user today: the lock conflict, success, grace period, hardware mismatch, wrong version and restart handling.

The licensing code branches on CommandResponse.CommandStatus in several places. When saving a licensing request, it checks the first response of a composite for a lock failure and reports "License request is locked by another user." When installing a license, a plain success calls UpdateLicense(installCmd) to re-check the license. A grace-period success returns an information message that a new license is needed. On failure, it tells apart a license that does not match FLASH, a wrong license version, and a case where the appliance could not be stopped, which is retried with AllowRestart. Separately, a license query that returns SUCCESS_2 means the new license is not active until the appliance restarts. All of these use the old constant names, and those names no longer exist in the enum.

Other parts of the tool are being moved to the new names at the same time. SUCCESS becomes Success, both ENTRY_EXISTS and ALREADY_EXISTS become ObjectAlreadyExists, and LockType.ADAPTER and CONTROLSTATUS become Adapter and HWObject. So I map each constant to its counterpart. FAILURE_LOCK becomes LockFailed, SUCCESS becomes Success, and SUCCESS_LICENSE_GRACE becomes LicenseGracePeriodStarted. FAILURE_LICENSE_NOT_UPDATED becomes LicenseHWMismatch, which fits the message text better than the old name did, and FAILURE_LICENSE_WRONG_VER becomes WrongLicenseVersion. PERMISSION_CANCEL and SUCCESS_2 both become RestartRequired. I considered keeping the old names as aliases on the enum, but the rest of the codebase is dropping them, so aliases would only keep two spellings alive.

Folding two statuses into RestartRequired needs care. One use is a case label in the install-failure switch, which triggers the AllowRestart retry. The other is the equality check on licenseInfoResp, which handles the "not restarted" path. They sit on different responses in different code paths, so merging them should not make one switch ambiguous. I still need to confirm that no other switch in this file handles both old values as separate labels, because that would now be a duplicate case. The default branch of the success switch must still fall through to the failure handling.

I also add a private ObservableCollection<LicenseOption> m_licenseOptions field. Code elsewhere in the class probably expects it, and I need to confirm that the using directive for System.Collections.ObjectModel is present. A test should check that each status value still produces its original message. It should also check that only Success calls UpdateLicense, and that RestartRequired on an install with AllowRestart false retries with restart allowed.